The random equipment setup routes the quality upper bound through a local variable named `humanReadable`. The name says nothing about what the value is, and it takes a comment to explain it. Readers have to look twice to see what range of quality values is rolled. The roll should read plainly, with the same behaviour as today.

When this component sets up equipment, it builds an `InvGameItem` for each base item it finds. It sets quality with `Random.Range(0, humanReadable)`, where `humanReadable` is a local holding 12. It is declared once before the loop, and a comment notes that it is the exclusive upper bound, so the cast quality lands in 0–11. The variable adds nothing: it is never changed, and its name misleads rather than explains. I will inline the literal into the `Random.Range` call and drop both the local and its comment. Because the integer overload of `Random.Range` excludes its upper bound, behaviour stays identical.

I considered a named constant or a bound taken from the `Quality` enum. That is a larger change, and the enum size probably still needs checking against 12, so I am keeping the literal. The same cleanup applies to another spot that rolls quality the same way. There is nothing new to test, beyond confirming that the quality still falls in 0–11.